Deleting a profile that is not the active one still switches the active profile. For example, with Profile3 in use, deleting Profile2 leaves the player on whichever other profile has been played, so they may land in a different save they didn't choose. Deleting a profile should change the current profile only when the deleted one was current. Otherwise the profile the player is using must stay selected.

In ProfileGui's delete path, the code wipes the profile's keys with PlayerPrefsWrapper.DeleteAll. If the deleted key matches GetCurrentProfile, it removes the Common/CurrentProfile entry. Then it always runs the fallback chain: it checks Profile1, Profile2 and Profile3 in order for a non-empty LastPlayed and calls SelectProfile on the first match. That chain isn't guarded by the current-profile check. So even when a non-current slot is deleted, the selection jumps to the lowest-numbered profile with LastPlayed set. With Profile2 and Profile3 both played and Profile3 current, deleting Profile2 leaves Profile3 current only because Profile1 has no LastPlayed. If Profile1 had been played, deleting Profile2 would switch the player to Profile1. The fix is to evaluate "was this the current profile" once, before the CurrentProfile key is deleted, and gate both the key removal and the fallback selection on that value.

I capture it in a local first because after deleting Common/CurrentProfile, re-querying GetCurrentProfile would probably no longer return the deleted key. I could instead move the fallback chain inside the existing if block, but the local keeps the comments and flow as they are. The reconfigure step after this stays unconditional. It just reflects whatever profile is current. A test should load slots 2 and 3 and delete slot 2. It should then assert that the deleted profile is empty, that GetCurrentProfile is still "Profile3", and that no exceptions were thrown.